Background lookups of the local host, of new country data and message boxes all still copy their inputs into shared static fields before starting their threads, even though each thread already takes its own values. The stale shared state can mislead readers and should go.

Right now, just before it starts the GetLocalHost background thread, the method copies IP into the static LocalMachineIP. The thread does not need it: the lambda captures IP directly, and the comment already says each lookup gets its own IP. So the static is a leftover of passing values to threads through shared fields. Two calls close together overwrite it, and any code that later read it would see whichever call wrote last. I would rather delete the field and its assignment than guard it with a lock, because the captured argument already gives each call its own value. Removing the declaration makes the compiler flag any reader I have missed.

The same leftover pattern sits in CountryCodes (NeedToGetIP and NeedToGetHost in GetNewCountryIP) and in Helper.ShowMessage (M_Title, M_Message and M_Icon). Those go at the same time, and ShowMessageNow's parameters are renamed so they no longer share names with the old fields. A test should start two local-host lookups back to back with different IPs and check that each one resolves its own address.